The events page ("Evenement") builds its view from services and page state: loading events, navigation and breadcrumbs, authorization, responsive layout, localized text, and paging through the event list. Its code-behind declares none of these today, so the page does not have what it needs to compile and render. Its dependencies and paging state should be declared in its code-behind, the same way the other pages (downloads, home, customer management) declare theirs.

Right now the Evenement code-behind has an empty Services region and an empty Property region. Its only field is the CssScope constant. The markup and the methods probably use an event service, the navigation service, authorization, media queries, a localizer and the authentication state, plus paging state over a list of CMS articles. So I am declaring all of that in the partial class, as the sibling pages now do. DownloadSoftware, Home and CustomerManagement each inject their services as properties and take the authentication state as a cascading parameter. I could have used directives in the .razor file instead, but that would split one page's dependencies across two styles. NavigationService stays public, probably because IWithBreadcrumbPage or the breadcrumb layout reads it. Everything else stays private. I also need the usings for Discovery.Client.Helpers, the CMS service namespace, Privivan.Common.Paginate and localization.

For state, Articles starts as an empty PaginatedResponse<ArticleCmsModel>, so the first render does not hit null before the load finishes. PageNumber starts at 1. ItemsPerPage defaults to the first entry of DatagridHelper.PaginationStartValues, which assumes that array is never empty. There is a "show more" step of 10, plus PasteEvent and IndexItem. The name PasteEvent is unclear; it probably means past events. I still need to check the markup for leftover inject directives, which would clash with these properties. A render test should pin down that the page shows the first page at the default page size and that PageNumber starts at 1.